The GPS receiver's NMEA fields use a dot as the decimal separator. On a machine whose locale uses a comma, such as German, latitude, longitude and altitude are parsed wrongly. The seconds, degrees and altitude come out wrong, or the fix fails to parse. Position data must read the same no matter what the user's regional settings are.

The receiver's sentence parser turns its fields into numbers with Convert.ToSingle without giving a format provider, so it uses the thread's current culture. The fields are the raw latitude and longitude values (values[3] and values[5]), the "0." plus fractional part used to build Seconds, and the altitude in values[9]. Under de-DE the dot is not the decimal separator. It is probably read as a group separator, which inflates the numbers, or it makes parsing throw, and then the surrounding try block drops the coordinate. The Minutes substring and the integer conversions do not depend on the decimal separator. I will pass CultureInfo.InvariantCulture to each float conversion. The other choice is to set the culture at process or thread level, but that would change behaviour elsewhere, and the wire format is fixed whatever the UI locale is.

In the existing GPS test I will switch the current thread to de-DE and wait for a valid fix with non-zero altitude. I will then assert that Altitude is 545.4, latitude degrees are 48, minutes are 7, and seconds are 0.038*60 within 3 digits. The test must restore the original culture in a finally block so that other tests are not affected.